The text command interface for driving the game can click, type, go back and wait, but it cannot drag one on-screen element onto another. Some screens can only be worked by dragging, so a user or test needs a command like "drag NAME to NAME". Without it, those screens stay out of reach.

The command switch sends "click" to Act with Tap. It sends "type" to Act with a lambda around Pointer.Type, splitting the argument on the first space. Act probably resolves the name through Find and reports a missing element in a standard way. A drag has two names, so I split the argument on the literal " to " into at most two pieces. I don't split on a space because names may contain spaces. If there is no " to ", I return a usage line. I resolve the destination myself with Find, since Act only knows about one target. If the destination is null, I return a "nothing named ... is on the screen" message. I assume that matches Act's wording, but it still needs a check.

The source then goes through Act with a lambda calling Pointer.Drag(go, destination), labelled "drag". This reuses Act's lookup and error path for the source name, and I trim both ends. Pointer.Drag probably needs to exist or be checked. The default help text should list the new form. Tests should cover a missing " to ", an unknown destination, an unknown source, and a drag that succeeds.